When a batch of sentences goes through array translation and the service returns nothing usable for one of them, the results come back wrong. This happens when no word is known (the output equals the input), when an entry is empty, or when an entry is only a newline. That slot can end up blank, and every later translation can slide onto the wrong sentence. Each untranslatable sentence should instead keep its original text in its own position, so the output lines up one-to-one with the input. A user's document must never lose or reorder text because of a gap in the service's answer.

Array translation builds `alTgtTexts` from the service's reply and then walks it. Any slot that is still empty is filled from the sub-batch results. Today that fill only happens when `alSubSrcTexts[nIndex]` differs from `alSubTgtTexts[nIndex]`. A sentence the service hands back unchanged, such as a made-up word like "zenrerix", therefore probably stays empty instead of showing its source. Separately, when the reply contains an empty entry or one that is just a newline, nothing seems to get appended for that sentence. `alTgtTexts` then has fewer entries than it should, and later translations likely get paired with earlier sources.

I'll fix both in the translate code rather than papering over it in callers. While reading the reply, once a sentence is done I check whether `alTgtTexts` has grown to `nCount + i`. If it hasn't, I append `strSrcTexts[i - 1]`, so the count always advances by one per sentence and order is preserved. I put this before the `_bStopProcess` check so a stop doesn't leave a hole. In the later pass I assign the sub-target to the empty slot unconditionally. The inequality check still guards only the `_Hashtable` insert, so identity pairs keep their source but aren't cached as if they were real translations. Dropping empty entries or treating them as an exception would lose document text, which is worse than leaving the source in place. While in this area, the translate dialog's close box should probably also stop a running translation the way the Stop button does, since hiding it otherwise leaves work going on behind the user.

Edge cases I care about: a truly empty `<string></string>` and a bare `\n` must both count as "no translation". The placeholder must land at the sentence's own index, not at the end. And an untranslated sentence sitting between two real ones must not shift either neighbour.

For tests, I'll extend the existing cache test with "zenrerix" in the middle of the array. The target array should keep it as-is, and `alEvents` should record "zenrerix>zenrerix" in order. The cache-only follow-up checks stay unchanged. I'll add a second test that runs a local `HttpListener` returning a crafted SOAP envelope. It has the header string, a real translation, an empty entry, a newline-only entry and another real translation. I'll point `_TranService`'s `Url` at it via reflection. Translating four sentences must yield Normal and exactly "안녕", "zenrerix", "notii", "세계", which pins both the length and the positions.